When the editing UI for an effect (compensation, zoom and auto-zoom values) is unloaded and then loaded again for the same view model, for example after switching away and back, the editors stop forwarding value changes. The values must keep propagating on every load, not just the first. A reload also must not cause changes to be handled twice.

At present the view model's constructor subscribes Compensation_PropertyChanged, Zoom_PropertyChanged and AutoZoom_PropertyChanged to Properties[0], [1] and [2] of effectItem.EffectProperty, and only once. The unload handler detaches all three, and its own comment admits that a later reload of the same view model's UI no longer forwards the values. OnDataTypeUILoaded finds the editors by name but never subscribes again, so every load after the first runs without these handlers. I could stop detaching on unload, but then a view model whose UI is gone would keep reacting to property changes, and the unload path is there for a reason.

My plan is to subscribe in OnDataTypeUILoaded, at the top, before the FindName lookups. On the first load the constructor has probably already attached these handlers. So I remove each handler before adding it. That keeps each handler at most once, whatever the order of load, unload and load. The comment in the unload handler also needs updating, since reloading now reattaches them. Whether the constructor's subscription should go away is worth a look, though with the remove-then-add pattern it does no harm. A test should load, unload and reload the UI, then change each of the three properties. Each change should fire its handler exactly once, and the handlers should also fire exactly once after the first load alone.